The journal editor tests are not isolated from the environment. When a mod is active, its journal is looked up under the real game data path, so the tests can read or touch real installation data. They should run against their own temporary folder and leave global settings as they found them.

Each test builds a fresh temporary folder and registers a "JournalTests" project there through m_Models.AddProject. The journal of the active mod, if one is loaded, is looked for in the game data, which is read from the global ToolFramework.Instance.GameDataPath. That path is still whatever the developer's setup holds, so the tests can depend on the machine and could touch real files. Keeping the lookup from running in tests would mean changing production code. Pointing the global at the temporary folder is less intrusive.

So I capture the old GameDataPath in a readonly field when the test is built. The constructor then sets the path to m_Folder before adding the project and markers. Dispose puts the old value back before deleting the folder, so later tests and other fixtures see the original setting. Because the value lives on a process-wide singleton, I still need to check whether other test classes that use it can run in parallel with this one.